The presentation and word parsers each take a different reader wrapper (PackagePartReader, XmlPart, XmlPullParser, ParsingContext), each reaching the underlying XmlReader through its own member name and using different spellings for the same namespace constant. A parent parser therefore cannot hand its reader straight to a child. The slide view properties parser, for example, cannot pass its reader to the common slide view properties parser that reads cSldViewPr. I want every element parser to share one reader type and one namespace naming. Parsing results must not change, so documents still load exactly as before.

CommonSlideViewProperties is built from a PackagePartReader and reaches the XmlReader through its lowercase reader field. It reads showGuides, snapObjToGrid and snapToObjects as attributes. It then loops until the closing or self-closing p:cSldViewPr. Along the way it hands p:cViewPr to CommonViewProperties and gathers each p:guide inside p:guideLst into the guides list. Namespace checks go through Namespace.p.

The trouble is the caller. SlideViewProperties is moving to the shared InternalXmlReader and calls new CommonSlideViewProperties(xmlReader) with it. That call only compiles if this constructor accepts the same type. CommonSlideData, RadicalProperties and ComboBox are moving the same way, so each parser has to move in step with the parsers it calls. CommonViewProperties and Guide get the reader passed straight through, so their constructors must also take InternalXmlReader. I still need to check whether they are already converted or belong to this same sweep.

I could keep a constructor overload for PackagePartReader, or wrap one reader type in the other at this boundary. That would leave the file with two parse paths and the same fragmentation I want to remove. The cleaner route is a mechanical swap in this file. The parameter type becomes InternalXmlReader, every reader.reader access becomes reader.XmlReader, and Namespace.p becomes Namespace.P. SlideViewProperties is also dropping Namespace.Presentation for Namespace.P. I need to confirm that Namespace.P is the PresentationML URI that Namespace.p held. If the two differ, every element match here quietly fails and the parser returns defaults.

The control flow must stay as it is. The branches for cViewPr and guideLst do not continue, so the end-of-element check runs on whatever node the child parser left the reader on. The guide loop ends on either an EndElement or an empty guideLst. The outer loop ends on either the cSldViewPr end tag or an empty cSldViewPr. A missing or empty attribute still leaves its flag at false. None of this logic should be touched; only how the reader is reached changes. Once the whole sweep is done, I should search for any remaining use of PackagePartReader, reader.reader and Namespace.p, because a leftover caller will show up as a compile error.

A test should load a presentation whose viewProps part has a slideViewPr containing a cSldViewPr with all three attributes set, a cViewPr, and a guideLst with several guides. It should check the three flags, the common view properties, and the guide count and order. Separate cases should cover a self-closing cSldViewPr, an empty guideLst, and missing attributes, so the end conditions and the defaults still hold. The test also needs to confirm that the reader ends on the closing slideViewPr, so later elements still parse.